The explicit IUSB64Type implementations in USBServerInterface use parameter names that are unclear or misleading. GetDeviceHandle calls its device path "vid", and WriteToBulkEndpoint calls its data buffer "homBuffer". The names should say what each argument actually is, so that callers and readers are not misled about what to pass.

In this class, GetDeviceHandle takes a string named vid. That suggests a vendor ID, but the interface declares the parameter as devicePathName. WriteToBulkEndpoint takes a byte array named homBuffer, a name whose meaning is unclear. The sibling implementation of the same interface is being moved to handle, buffer, lParam/wParam and similar names. The interface itself is dropping names like frmMy_Handle and testLParam. Left as it is, this file would be the odd one out. I'll rename vid to devicePathName and homBuffer to buffer, and pass the new names straight through to the base calls.

The members are explicit interface implementations, so callers go through IUSB64Type. They are probably not affected by these parameter names, except through named arguments or documentation. Nothing about ref semantics or behaviour changes. The byte[] is still passed by ref and can still be replaced by the base call. A test only needs to confirm that the code still compiles and that both methods still forward their arguments unchanged to the base class.